In the password expiration web part's tool pane, the description under the warning message box should list the template keys a user can put in the message. Today the list never appears. The description should show its text followed by the supported tokens, matching what the settings page shows.

Right now the tool pane builds the description for the warning message with string.Format, using CysaRix_PasswordExpiration.Text_Expire_DisplayMessage_desc as the format and TemplateKeysImpl.GetKeysString() as the argument. That resource text probably has no {0} placeholder. If so, Format quietly drops the argument and users see the plain description with no tokens. I could add a placeholder to the resource, but the same resource is probably used on the settings page, which appends the list after it. Editing the resource could then show the list twice or break that page. It's safer to concatenate here: the resource text, then " Supported template tokens: ", then the keys string.

If a placeholder is ever added to the resource later, this concatenation would leave a literal {0} showing, so the comment should say why I concatenate. A test should render the tool pane and check that "Supported template tokens:" and the full key list, $DAYSLEFT$ through $USERNAME$, appear in the same form the settings page test already checks.